The Fakes stub for LbsDataSubRecord in NPOI.HSSF.Record.Fakes cannot intercept calls to Clone() or Serialize(ILittleEndianOutput). A test that sets the stub's Clone01 or SerializeILittleEndianOutput delegate gets no effect: the call goes straight to the real record. The observer is not notified either. The same gap exists across many record stubs. Each stub should route these calls the same way it already routes ToString: through the observer, then the user's delegate, then the base call when CallBase is set, and otherwise the configured instance behavior. Tests that isolate record cloning or serialization depend on this.

StubLbsDataSubRecord already overrides ToString with the usual Fakes pattern. It notifies the InstanceObserver, invokes the user delegate if one is set, falls back to the base implementation when ___callBase is true, and otherwise asks InstanceBehavior for a result. Clone and Serialize(ILittleEndianOutput) have no override, so the stub's Clone01 and SerializeILittleEndianOutput delegates are probably declared but never consulted. Calls fall through to LbsDataSubRecord's own logic whatever the test configured.

I'll add overrides for both and follow the ToString shape exactly, so behavior stays predictable across stubs. Clone returns object. It calls observer.Enter with typeof(LbsDataSubRecord) and a Func<object> bound to this.Clone, then uses Clone01, then base.Clone(), then InstanceBehavior.Result<StubLbsDataSubRecord, object>(this, "Clone").

Serialize is void, so a few things differ. The delegate call needs an explicit return. The observer gets out1 as its argument. The final fallback is InstanceBehavior.VoidResult<StubLbsDataSubRecord>(this, "Serialize"). I'll name the parameter out1 because out is a C# keyword.

Other stubs also get a Serialize(int offset, byte[] data) override for StandardRecord. I'll leave that out here, because LbsDataSubRecord is a subrecord and I'm not sure it has that overload. That still needs a look, since overriding a method that isn't there won't compile.

The same addition goes into the other record stubs, such as BackupRecord, LeftMarginRecord and FooterRecord.

Tests should pin down four things. Setting Clone01 returns the delegate's object. Setting SerializeILittleEndianOutput captures the output passed in. With CallBase true, the real clone and serialization run. With neither set, the configured behavior runs, for example one that throws when a call is not stubbed. An observer should also record both calls with the right arguments.